The QR mask pattern names are moving to the standard's three-bit mask references, so the last pattern is now called QRMask111 instead of Pattern7. The QRMask setter and its comments still refer to the old name. Masks from AutoMask through QRMask111 must still be accepted, and anything else rejected.

Today the QRMask setter first clears m_nErrorNumber to errNoError. It then rejects any value below QRMasks.AutoMask or above QRMasks.Pattern7, setting errQRMask. The comment says a rejected mask leaves the old one in place. The constructor default is AutoMask, and its comment also names Pattern7 as the upper bound. Once the enum member is renamed, the setter's reference to Pattern7 no longer compiles, and both comments describe a name that no longer exists.

I'll keep the same two-sided range check and only swap the upper bound to QRMask111. A per-value switch would also work, but it isn't needed. The check relies on enum order, so it stays correct only if AutoMask is still the first member and QRMask111 the last. I still need to confirm that in the renamed enum. Other uses of the old Pattern names elsewhere in the project probably need the same rename.

A test should pin down that QRMask111 is accepted with errNoError, and that an out-of-range cast value raises errQRMask and leaves the previous mask unchanged.